After a bird reaches its fourth waypoint it should fly straight back to the first one and keep looping. Today, for one frame, it reads a fifth waypoint before wrapping. With only four waypoints in a level, that read is out of range and breaks the flight loop.

In `Update`, the bird moves toward `Waypointcube[counter]` and looks at it. Only after that does it check `counter == 4` and reset it to 0. The counter is probably advanced in `OnTriggerEnter` when the bird touches a "cube". That means in the frame the fourth waypoint is hit, `Waypointcube[4]` is read before the reset happens. While levels had five cubes, this only sent the bird toward an extra waypoint for one frame. With four cubes, which is what the test host now builds in `Flock`, index 4 is out of range.

The fix is to move the reset ahead of the move and the `LookAt`, so every read sees an index from 0 to 3, and to rewrite the comment to match. I'm keeping the hard-coded 4 rather than switching to a modulo of the array length, because the level layout is a fixed four waypoints. This relies on the counter never skipping past 4, which I should confirm in `OnTriggerEnter`. Since levels now have one fewer cube, the test's `Bird` lookup shifts its child index down by one. The flight test should pin down that `counter` cycles 0 to 3 and back to 0, never showing 4 to a reader. That loop should be capped at a frame limit so a stalled bird fails the test instead of hanging it.